Calling the IP-prefix helpers with a prefix count of 0 or a negative value such as -1 throws instead of returning something usable. Callers want a non-positive count to mean "don't truncate": the original IP should come back unchanged from both the current and the OLD variant.

Today, when myPreNum is 0 or negative, count takes that value, the loop never runs, and ip stays empty. ip.LastIndexOf(".") then returns -1, and Substring(0, -1) throws. The existing comment already admits this for a count of 0. The second helper starts the same way, so it probably fails the same way, though I still need to check its tail. I want -1 (or 0) to mean "no prefixing" and give back the IP as passed in.

I could guard the Substring call instead. That would let the code fall through to the branch that runs when myIPStrList.Length > myPreNum. That branch appends a suffix, and the OLD output ("10.1.2.*") shows it ends in a wildcard. The result would be a bare wildcard-like string rather than the IP. A clear early return of myIP, placed inside the IsNullOrEmpty check, avoids that. It also keeps null and empty input returning "". I apply it to both helpers. I also trim the stale part of the comment, since an empty loop can no longer reach Substring. Tests should pin getIPPrefix(ip, -1) and getIPPrefixOLD(ip, 0) returning the full IP.